The ToStringFast enum extension keeps its own copy of the display-text lookup: the Display name, then the Description, then the plain name. The same lookup already exists in the shared enum helper. Both places should resolve enum text the same way from one definition, so they cannot drift apart.

Right now ToStringFast reflects over typeof(TEnum). It takes the field named by value.ToString() and returns the DisplayAttribute name, or failing that the DescriptionAttribute description, or failing that the raw name. EnumHelper.GetText does the same lookup through value.GetType(), but it is private, which is probably why the extension copied it. I'll make GetText public and have ToStringFast forward to it. The extension then needs only the Helpers namespace, and the ComponentModel, DataAnnotations and Reflection usings can go. Keeping the generic extension as a thin wrapper means callers don't change. Boxing TEnum to Enum is cheap here next to the reflection cost.

Edge cases to check: a flags combination or an undefined value has no matching field. Both versions fall back to ToString() there, so the output should stay the same. GetType() and typeof(TEnum) match for a boxed enum. A test should pin all three branches (Display, Description, neither) and the undefined-value case.